In the pan interactor's mouse-move handling, the local variable that holds the view model returned by GetVM is named LayoutViewModel. That is PascalCase, which makes it read like a type or a property rather than a local, and in a block full of type names like FusionLayoutViewControlViewModel and LayoutViewControlFusionViewModel this is confusing. The local should follow the usual camelCase convention for C# locals. Panning behaviour in every mode (whole-layout sync, selected series, per-image) must stay exactly as it is. The sibling scale interactor has the same naming and should match.

The move handler takes the view model from GetVM(sender), which may be null, and stores it in a local named LayoutViewModel. It then computes delta as the current point minus hitPoint. If the view model is not null, it picks one branch. IsSynchronize adds the delta to all scenes and pans the displayed cells. IsSeriesSelected limits this to scenes under SelectedSeriesInstanceUID. Otherwise it adds the delta everywhere and pans only when the view model is a LayoutViewControlFusionViewModel with a non-null CurrentActiveScene. None of that logic needs to change. The only problem is the local's name.

A PascalCase local that looks like a member name reads badly, especially next to expressions such as `LayoutViewModel is LayoutViewControlFusionViewModel` and `LayoutViewModel as LayoutViewControlFusionViewModel`. A reader has to stop and check whether it is a property on the interactor, and it breaks the camelCase convention that the surrounding locals (currentPoint, delta, viewModel) already follow. I'm renaming it to layoutViewModel and keeping the word choice. That is the smallest change that fixes the casing and keeps the name easy to search for. Making it simply viewModel would clash with the existing `var viewModel` in the per-image branch, which holds the cast to LayoutViewControlFusionViewModel, so that name is out.

Every use inside the method has to be updated: the null check, the IsSynchronize and IsSeriesSelected checks, each SetDeltaTranslation call, the ViewerLayoutMgr.DisplayedCells loops, IsViewerCellInSeries, the type test, CurrentActiveScene and the cast. The later part of the method, past the hunks I'm touching, probably uses the local too, and any leftover reference has to be caught. Because the old identifier would no longer resolve, a build will flag any I miss, unless a member named LayoutViewModel exists on the class. That needs a look before I rely on the compiler. The scale interactor declares the same local the same way, including inside the FirstOrDefault lambda, so I'm renaming it there as well to keep the two handlers consistent.

There are no real edge cases, because the rename changes no semantics. The lambda in the scale interactor captures the local, and a rename does not change what it captures. The null-handling comment about GetVM still holds. The branch order and the comments describing it stay the same.

For tests, the existing pan behaviour is what to pin down. With IsSynchronize set, a drag of (3,-2) should add that offset to every scene and pan the displayed ones. With a series selected, only cells in that series should move. In per-image mode, panning should happen only for the fusion view model. Any tests that already cover this should pass unchanged. A build with no unresolved identifiers is the main check.